The gallery tests borrow a seeded-guest helper from the hint tests class. That helper duplicates the shared "guest at a level" setup used elsewhere. Test suites reach into each other and the two login paths can drift. I want one shared way to put a seeded guest at a stage, and every test class should use it.

Right now HintTests.GuestAt logs in through Guest.Login with a seed, loads the scene with empty top friends, and waits for the stage to start. Play.GuestAt does the same, except it clicks Guest on a fresh title screen and waits for a profile, with no seed. GalleryTests calls HintTests.GuestAt, so a gallery test depends on an unrelated class. I'll fold seeding into Play.GuestAt as an optional seed argument and route its login through Guest.Login. Guest.Login currently always waits for a named scene. It needs to accept a null scene and instead wait until UserData.Instance.playerProfile is set.

A nullable seed and the existing started flag keep the current callers working. Then HintTests.GuestAt can go. HintTests and GalleryTests both switch to Play.GuestAt(scene, seed: ...), and seeds like Guest.Passed(9) pass straight through. The existing gallery and hint tests should still pass unchanged in behaviour. That checks the seeded profile still applies before the scene loads.